When a pool in its changed state is reverted by either mouse button, the cursor's tallies for both buttons drop by one. This happens even if only one button changed that pool. So reverting a pool that the left button changed also takes away from the right button's tally, which was earned on another pool. The counts should only reflect the button that actually changed the pool being reverted.

In MagicWater, the inAlternateState branch of both the Mouse0 and Mouse1 handlers calls oriState(). It clears affectedByMouse0 and affectedByMouse1, and then decrements both mouse0Count and mouse1Count on the hitDetector's riser. When only one button set the pool, the other count goes down for no reason. If that count is already 0, it goes below 0, and riser clamps it back to 0 on its next update. If the count is positive because another pool is still changed, that button's tally is simply wrong. The clamp in riser only hides the first case.

I will decrement each count only when its affectedBy flag is set, and I must read the flags before they are cleared. I am fixing it at the source rather than adding more clamping, because clamping cannot repair the positive-count case. I'll keep the clamp as a guard and update its comment, which currently says pools can decrement twice per click. The tests need the following:
- Reverting a second pool by clicking Mouse0 twice brings mouse0Count to 0 while mouse1Count stays at 1.
- The riser test that relied on going below 0 is renamed, since reverting by the other button now lands both counts at 0 directly.